The leaderboard score update request formats its start and end dates using the current thread culture. On machines with some regional settings, the timestamp text can come out in a form the server does not expect. The dates should always serialize the same way, whatever the user's locale.

In UpdateLeaderboardScoreRequest, endDate and startDate are converted with ToUniversalTime. They are then turned into strings with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ" through the single-argument ToString. That overload uses the current culture. With a non-Gregorian default calendar, for example, the year can come out in a different era. The ':' in the pattern is a custom-format time separator, so it can also be replaced by a locale-specific one. Since these strings go into a request body, the output must not depend on where the client runs. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Quoting the separators inside the pattern would cover only part of the problem, because the calendar would still come from the thread culture.

The Sonar send-after formatting has the same issue through string interpolation. It gets the same treatment, so both requests format dates the same way. A test should set CurrentCulture to something like th-TH or ar-SA, build the request with a fixed UTC DateTime, and check the exact string, including the milliseconds and the trailing Z.